In the desktop config tool's user/admin lists, moving focus into the first item sometimes fails because that item's container hasn't been generated yet, for example while the list is still loading or virtualized. When that happens, the selection is already changed, the next focus event is silently skipped, and focus isn't placed anywhere. The same kind of failure can leave focus cleared when the user-name field can't be reached. Selection and focus should stay consistent, and nothing should change when the target can't be focused.

Right now the handler first sets SelectedIndexAdmin and SelectedIndexUser so that exactly one list is at index 0 and the other at -1. It also sets SelectedUser to ita.FirstOrDefault(). Only after that does it look up the ListView and call ContainerFromIndex(0). When that returns null, the view model has already moved and skipNextFocus is set to true. The Keyboard.Focus/targetItem.Focus call then throws, and the empty catch swallows it. The result is a stale skip flag and a selection with no focused item behind it. I'll add a null check on targetItem ahead of any view-model writes and return early if it fails, then apply the selection changes. I'll also reset skipNextFocus to false in the catch, so that any other exception doesn't leave the flag stuck. Returning early seems better than forcing container generation or scheduling a retry. It keeps the behavior minimal, and the next focus event will try again anyway.

The user-name path has the same problem in a different spot. Keyboard.ClearFocus() runs before the check that TemplatedParent really is a TextItem. If the cast yields null, focus is cleared and then pex.Focus() throws. I'll do the null check first and clear focus only once pex is known to be valid. Tests should cover these cases. When the first container is missing, the selected indices and SelectedUser should stay unchanged, and the next focus event should not be skipped. When the TextBox has no TextItem parent, existing focus should be kept.